In RPGSceneManager, the field that holds the coroutine to run after the menu closes has the generic name `enumerator`. The setter that feeds it, EndMenuCroutine, is spelled out with a fully qualified `System.Collections.IEnumerator` type, unlike the rest of the class. There is also a `_someCoroutine` field that nothing appears to use. This makes the end-of-menu flow in RPGSceneCoroutine and the party-wipe message path harder to follow. Clean this up so the intent is clear, with no change in behavior.

The class keeps an IEnumerator called `enumerator`. RPGSceneCoroutine sets it to DummyCoroutine() at startup. After SubMenu.ResetSubMenu() it yields it and then resets it to DummyCoroutine(). The EndMenuCroutine setter lets menu items queue something into it, and the party-wipe path sets it to MessageWindow.ShowMessage("ぜんめつした", …) so the message shows after the menu closes. The name `enumerator` says nothing about that role. I'm renaming the field to `endMenuCoroutine` so it matches the setter it backs. I'm not renaming the public EndMenuCroutine property, even though its spelling is odd. Other scripts probably assign to it, and renaming it would mean touching those callers as well, which is more than a local cleanup.

The setter currently writes `System.Collections.IEnumerator`, while the field and RPGSceneCoroutine use plain `IEnumerator`. That means the namespace is already imported, so the short form is enough. `Coroutine _someCoroutine` looks unused. Because it is private and not marked SerializeField, removing it shouldn't affect the inspector. I still need to search the rest of the file to confirm nothing reads it before I delete it.

Every reference to the field is inside this class: the declaration, the setter body, the startup assignment, the yield-and-reset after the menu, and the party-wipe assignment. All of them need the new name, and the compiler will catch any I miss. Nothing behaves differently. A useful check is that a coroutine queued through EndMenuCroutine still runs exactly once after the menu closes, that the party-wipe message still appears after MainMenu.Close(), and that the queue then falls back to DummyCoroutine.